The field that holds the customer's registration number is named as if it held a receipt number. The company-name combo is named as if it held a category. These misleading names make the receipt-printing and registration lookup code hard to follow. Names should match the bound controls.

The print paths decide whether to open the barimt dialog in update mode by checking whether barimtNumberEdit is non-blank. That field is bound to RegNoEdit, so it actually holds the registration number. The supplier and registration lookup code also fills categoryCombo with the company name returned by FGetComnameFromTatvar, and that combo is bound to CompanyNameEdit. The names simply disagree with what the controls hold. I'm renaming them to regNumberEdit and companyNameCombo. I'm not adding aliases or switching callers to the designer names RegNoEdit and CompanyNameEdit directly, because every other control follows the same field-to-designer mapping.

This is a pure rename, so behaviour must not change. The declaration, the binding assignment and every use have to move together, or the build breaks. Remaining references in files I haven't touched still need a look. The nearby comment still speaks of a "receipt number", which is probably worth re-reading. A test should confirm that the update-mode flag and the lookup triggers behave exactly as before: the seven-character threshold, Enter, and lastSearchedRegNo.